The systems tests carry their own private helper for capturing what the game writes to the console while an action runs, and the rating panel tests use it. Other test classes are consolidating their private helpers (tapping, waiting, box and zone templates) into the shared test harness. The log capture should come from the same shared place, so that capturing output behaves the same in every test class. The rating panel assertions themselves should not change.

Right now this test class defines a private static Logged(Action) helper. It saves Console.Out, points the console at a fresh StringWriter, runs the action, and restores the original writer in a finally block. Then it returns what was written. Two rating panel tests use it. One taps DoYouLikeYesBtn and expects "Application.OpenURL: market://details?id=" plus Application.identifier in the output. The other taps DoYouLikeNoBtn and expects no "OpenURL" at all.

The same kind of helper keeps getting duplicated across test classes. Other classes are to drop their own Tap, Seconds, Template and Seller copies in favour of the shared GameRun helpers. Log capture is generic harness plumbing, like tapping and waiting, so I'm moving it into GameRun as Log. I'm not keeping a local wrapper that forwards to it, because the call sites are already one line and a wrapper would only add another name to remember.

The shared GameRun.Log has to keep the same contract as the local version. It takes an Action, returns the captured text as a string, and restores Console.Out even when the action throws. That last point matters because the action here wraps an Assert.True. I still need to check that GameRun defines Log with exactly this behaviour, and that nothing else in this file calls Logged. The two rating tests are what pin it down: the Yes tap must still log the market URL, and the No tap must log nothing with "OpenURL".